Closing the main window twice in a row (or once while the startup driver checks are still running) can start more than one driver teardown. The second one finds the instance already gone and shows an error, or it touches the driver at the same moment as the startup work. A close should trigger exactly one teardown, which runs after any startup work finishes. Separately, the default save file name uses a 12-hour clock, so morning and afternoon captures collide.

Today the FormClosing handler cancels the close and unconditionally does workThread = new Thread(FormClosingProc) and starts it. A second FormClosing before acceptClose is set spawns another FormClosingProc, which then tries to remove an instance that is already removed. Also, workThread may still hold the thread started when the form is shown (the startup install/check), and overwriting it lets the teardown race that thread on the same driver instance. I'll add a closeRequested bool set on the first request and return early afterward. I'll capture the previous workThread into a local, then have the new thread Join it before calling FormClosingProc. Joining on the worker thread rather than the UI thread keeps the UI free for the BeginWait/EndWait Invoke calls. The check-and-set happens on the UI thread, so a plain bool is enough.

The test should show that a double Close() shows no modal dialog and still frees the instance. It should also show that a Close() while the install is held with DriverInstaller.EnterExclusive does not dispose the form until LeaveExclusive. In miSave_Click, "hh" becomes "HH" for a 24-hour timestamp.